In the business-logic code, the local that holds the new ActiveSheetWrapper for the first worksheet is called activeSheetTagger. That misleads readers about what it holds. It should be named after its type so the sheet-handling code is easier to follow, in line with the naming cleanup elsewhere in the namespace.

At present, the code takes the workbook's Sheets and casts the first two entries to Worksheet. It then builds an ActiveSheetWrapper from the first sheet, the employee id cast to int, and campID, and stores it in a local named activeSheetTagger. The object is a wrapper, not a tagger, so the name suggests a role it does not have. This is pure readability debt. The same cleanup is renaming vague locals in sibling files, for example dnc becoming dncManager and _contacts becoming serverContacts.

I'll rename the variable to activeSheetWrapper to match its type. The name is local to this method, so every later reference inside the method needs the same rename. I also want to check that no other local or field in that scope already uses the new name. Behaviour does not change: the constructor arguments, the AutoFilter check and the sheet handling all stay as they are. A successful build is the main check. An existing sync or export run should behave the same as before.